Callers of AbilityPersistenceService.Capture must always pass a persistence scope, even when they just want an ordinary save. That adds noise at every call site, and the ability save path is now called from more places, such as the network runtime and new tests. Ordinary saves should be able to leave the scope out and get normal save behaviour.

Right now Capture takes AbilityPersistenceScope scope as a required parameter. It sits between captureTick and the optional formulaAuthority, loadoutStore, projectiles, attachments, drops and templates. Nearly every caller wants the plain save scope, so I want to default scope to AbilityPersistenceScope.Save. Because it already comes right before the optional parameters, giving it a default keeps the optional parameters in order. Existing positional callers keep working unchanged, and callers that want another scope still pass it. I'm not adding an overload, because that would duplicate a very long parameter list.

While I'm here, I'm giving cooldowns in the capture body an explicit type instead of var. It becomes a nullable IReadOnlyList of (AbilityFormulaId FormulaId, ulong ReadyAtTick) tuples. That way the element names the later loop relies on are stated where the variable is declared, and a change to GetAllCooldowns' return type will fail to compile here instead of slipping through. When formulaAuthority is absent, cooldowns is still null.

A test should check that a capture with no scope gives the same image as one that passes AbilityPersistenceScope.Save explicitly.